The consignment editors file in ZalleDor.Controller.Doc.Consignment.Editors does not build. Its using block still holds unresolved merge conflict markers, including a nested base section from an earlier recursive merge. The using block should be cleaned up to the incoming branch's version so the project compiles again, as in the sibling files left broken by the same merge.

Right now the using section holds a three-way conflict with ours, base and theirs sections. The base section itself contains "Temporary merge branch 1/2" markers from a recursive merge. No C# compiler accepts those lines, so the file fails to build. Ours has LordaLia.WebOffice.Dom.EDocs plus the NsiDictionaries namespace. The nested base adds a long list: the PreInform DocService interface, aliases for WayDamage, PropertyDamageField and Validator, the Nsi adapter namespaces, and SystemSettings. Theirs keeps only LordaLia.WebOffice.Hub.Interfaces.NsiDictionaries.

I am resolving to theirs, a single using for NsiDictionaries, rather than a union with ours. That matches how I resolve one of the other conflicted files from this merge. The risk is that something in the file still needs a dropped namespace. I need to check that no EDocs type is referenced, and that nothing uses the base-only aliases such as Validator, WayDamage or PropertyDamageField. If something does, I add back just that one using. The check is simple: the project compiles, and a search across the solution finds no remaining conflict markers, nested ones included.